The two RegisterCommand overloads take a first argument called `type`, which says nothing about what it actually is: the key that picks an invoker out of the registry. Callers reading the signature or using named arguments should see plainly that it names the category a command belongs to.

Both RegisterCommand overloads, one taking a Func<object[], Task> and one taking an Action<object[]>, look up the `invokers` dictionary by their first string argument. If that key exists, they forward the command string and delegate to that invoker's RegisterCommand. If it doesn't, they silently do nothing. The argument is called `type`, which reads like a .NET Type or a kind of action, when it is really a grouping key for invokers. I'm renaming it to `Category` in both overloads and in every place it is used inside them. The capitalised form is unusual for a parameter, but it matches the `Command` parameter style used in the invokers' Execute methods.

Behaviour stays identical. The ContainsKey check and the silent no-op for unknown keys are untouched. This rename is part of the same clean-up that turns `p` into `parameters` in the invokers' Execute.

Positional callers are unaffected. Any caller using the named argument `type:` will stop compiling, so I still need to search for those. Existing tests that register and then execute commands should pass unchanged.